The rule engine does not compile. The section, strake, stiffener and hull girder ultimate strength calculators all depend on scantling and capacity steps that are defined nowhere in the project, and the shear flow calculator cannot be built either. I want the rest of the rule engine to build and run. Asking RuleManager for one of the missing calculators should fail at once with a clear not-supported error that names that calculator. It should not fail to compile, and it should not hand back something that breaks later. The calculators that do exist, such as corrosion, must keep working.

Today GetDataModelRuleCalculator, its SectionModel overload, GetStiffenerRuleCalculator and GetHullGirderUltimateCalculator each construct a concrete calculator: SectionCalculator, StrakeCalculator, StiffenerCalculator or HullGirderUltimateCalculator. GetShearFlowCalculatorTemp constructs a ShearFlowCalculator. StrakeCalculator works through PlateLocalScantling and StiffenerCalculator through StiffenerLocalScantling. SectionCalculator hands on to those two calculators. The ultimate calculator needs hogging and sagging steps. None of those steps exist, so these constructions are what stop the build.

I could delete the getters, but their callers would then need rewriting and would stop compiling. I could return null, but that only moves the failure to some later null dereference far from its cause. I could stub the calculators to return empty results, but that would quietly produce wrong scantlings. So I keep every signature and make each body throw NotSupportedException, with a message that names the missing calculator. The doc comments say why each one is not built. GetShearFlowCalculatorTemp returns the concrete ShearFlowCalculator type, so it goes behind a SHEAR_FLOW_CALCULATOR symbol. I still need to check that nothing outside that symbol calls it.

The other part of the work is the type registrations. PlateLocalScantling, StiffenerLocalScantling, StiffenerLocalScantling_April2013, HullGirderUltimateStrength and InternalPressure_April2013 have to come out of the registration list, with comments saying why. Nothing currently runs that registration, so the constructor calls RegisterRuleVersion before the facades resolve by version. Tests should check that each of the four getters throws NotSupportedException naming its calculator. They should also check that a new RuleManager resolves BendingMomentInfo under BV_2017_01 to BendingMomentInfo_April2013, and that the corrosion calculator is still returned normally.